The namespace directives at the top of this file have built up a long tail of imports and aliases that nothing in the file uses. Among them are several entity aliases, repository and reporting namespaces, the CitationWsProxy namespaces, file repositories, units of work and an EF context alias. They clutter the header, hide which dependencies the file really has, and tie it to assemblies it does not need. This is part of a wider cleanup across the application layer. The header should list only the namespaces the code actually relies on, and behaviour must stay the same.

The header now pulls in a lot. There are aliases such as EnumUtils, EnumGlyph, Address, Account, Data, SearchCriteria, OrderSummary, Match and EntitiesOrderSummaryRetriever. There are whole namespaces for DomainServices, Repositories, the OnBase, Word, Template and FlatFile reporting, the CitationWsProxy and its Faults, FileRepositories and UnitsOfWork. There is also an EFDbContext alias that points at EntityPerThreadDbContext2. None of these look needed by the file's code. They are probably left over from earlier refactors. I want to keep only System, System.Linq, System.Linq.Expressions, System.Collections.Generic, System.Data.Entity, Landmark.Domain.MainModule and its Entities namespace, FENRIZA.Domain.Core, the CrossCutting Utility and Annotate namespaces, and the Setting alias.

Most of the aliases are redundant in any case, because Landmark.Domain.MainModule.Entities is imported whole. The aliases only matter where a short name is ambiguous with a type from another imported namespace. Match is the obvious case, since it could clash with a regex type. Now that the imports that might bring in a clashing name are gone, plain names should resolve through the Entities namespace. Still, I need to check that no name becomes ambiguous or unresolved. That means checking Setting, which I keep as an alias because another file treats it as a static class.

There is no runtime behaviour to test. The check is that the project still compiles without new warnings, and that the existing tests still pass. Removing a using can quietly stop an extension method from resolving, so I need to watch for that. The Entities.Extensions namespace is the one most likely to matter, and System.Data.Entity stays for its async and Include extensions. The same cleanup is happening in sibling files, so I'll build the whole solution rather than this project alone.